The mission guide for 1011426 (更多任务) points at the main screen's mission button, but that button does not open the mission window at its 已接 (accepted) tab. The tabs also need to sit under the window's TabPanel/TabBar, where the guide and the story tests expect them. Fix this so the guided flow works as described.

The guide for accepted mission 1011426 locates its tab under SingleDailyMissionPanel(Clone)/TabPanel/TabBar. The world tests, however, still click tabs at SingleDailyMissionPanel(Clone)/tabBar/..., and the social window's tabs are reached the same way. Once the tab-building code puts every tab bar under TabPanel/TabBar, which probably serves all tabbed windows and still needs a look, each scripted click on the old path stops reaching anything. In this file that affects the test that opens renwu, switches to 2TabButton_Tab_Daily_AcceptedTask, and then taps three NPCs. I am updating the path in place instead of keeping an alias for the old one, so that tests and guides address a single hierarchy.

Every other test that clicks a tab needs the same path update. That covers the account tab, the title tab, the mail tab and the accepted tab in the test that tracks a mission. The story tests should find the real MissionGuideAnchor button under MainUIObject's TopRightAnchor and no longer build a fake one. One edge case is offline play, where the main screen hides 1_MissionGuideAnchor. A guide step whose control is missing should then close at once. A new world test should show two things: clicking the guide's MissionBtn/Button opens the panel with the 已接 tab present, and the accepted list shows "看看还有哪些任务".